Absence-code stamps on import are validated by first converting the stamp code to an integer. The overtime check looks up the code as is. Non-numeric absence codes either fail the conversion or are never found. Absence codes should be validated by their actual code value, the same way overtime codes are.

Today the Fravaerskode branch looks up `_absenceCodeList` with `Convert.ToInt32(stemplingsKode)`. The Overtidskode branch passes `stemplingsKode` straight to `_overTimeCodeList.ContainsKey`. Because of this, absence codes must be numeric. A code that isn't numeric probably makes the conversion throw during import rather than falling back to `CONVERSION_CODE_ERROR`. Codes such as leading-zero forms also lose their exact text before the lookup. My plan is to re-key the absence list by the raw code and look it up directly, so both branches behave alike.

This is not only a local edit. The dictionary's key type has to change wherever `_absenceCodeList` is declared and filled, probably in its loader or in other files. Any comparer used for the overtime list, such as case or trimming, should probably be used here too. Tests should check three things: a known absence code passes through unchanged, an unknown one becomes `CONVERSION_CODE_ERROR`, and a non-numeric code no longer throws.